Translated grid column headers are wrong in some cases after the language changes. The store of original, untranslated captions is meant to be grouped per band and then by column key, but it is grouped by the column's position instead. Because of this, columns in different bands, or at the same position, can be tracked under the wrong group. Header translation should always start from each column's own original caption, band by band.

InitializeHeaderCaption keeps _originalHeaderText as a two-level dictionary. The first time it sees a column, it stores that column's original caption together with the column. On later calls it reads the stored caption back and translates it, so it never translates text that is already translated. At present the outer key is gc.Index, which is the column's position within its band. The comment says the same thing. That position has nothing to do with bands. Columns at the same index in different bands share an outer bucket, and those buckets are separated only by key. Any code that probably walks the structure by band index would get unrelated columns. If a column's index changes, its current caption is recorded again under a new bucket.

The fix is to key the outer level by gc.Band.Index, with the column key as the inner key, and to update the comment to match. I keep the data structure and the first-seen logic as they are. I should check whatever else reads _originalHeaderText to make sure it expects band indices. A test should build a grid with two bands, change the language twice, and confirm each header comes from its own original caption.